The scaling callback interface still refers to BasicOperation.PrevScaleInfo and BasicOperation.GizmoOperateDirection. Those types are now provided from the PriviZo namespaces, so the interface no longer lines up with its implementers. The signatures should use the PriviZo types so the project builds consistently.

The interface declares OnPrevScalingObject, OnScalingObject and OnScalingOver. It qualifies the return type and direction parameters with the BasicOperation namespace. The handlers that implement it are being moved over to PriviZo.Form.GizmoOperateDirection and PriviZo.ShapeComponent.PrevScaleInfo through using-aliases. If the interface keeps the old types, implementers either fail to satisfy it or drift onto mismatched types. Only the type references change; the method names, parameter lists and the Vector2 scale arguments stay the same.

I'm writing the new types fully qualified here rather than adding aliases. The old code already used qualified names, and that keeps this small file unambiguous even if BasicOperation is still imported elsewhere. Every implementer needs the matching signatures. The other handler files are getting the same aliases, so those should resolve, but any remaining implementer probably still needs a look. The check that matters is compilation: each handler must implement the interface with these exact types.